Disabled-code regions in the editor stay stuck at the positions from the last parse. When the user types above or inside them, the greyed-out areas drift onto the wrong text until the next parse. They should move with the edits so the highlighting stays on the right code.

Right now the DisabledCode setter only stores the list of TextSpan values. Those are fixed line and column coordinates, so any edit made before the next parse leaves them pointing at stale positions. There is already a DisabledCodeMarkers list of TextMarker next to the property. The cleanest fix is to let the setter keep that list in sync. Whenever a new list arrives, I invalidate and clear the old markers, then create an invisible marker over the text lines for each span. The editor then tracks those ranges through edits for me. I could try to adjust the spans myself on every text change, but that would mean rewriting tracking logic the markers already provide.

There are a few edge cases. A null value has to clear the markers without creating any. Inverted spans get filtered with IsPositive so no inverted markers are made. Code that draws disabled regions probably needs to read from the markers instead of the raw spans, and I still need to check that. A test should set spans, make an edit above them, and check that the marker ranges shift. Resetting the list should leave no stale markers behind.